The server tests connect with the company name "company_template" and assert that the ABMaster connection lands on a database called "company_template". That name is wrong for the company the tests should target, so the tests check the wrong schema. They should use company "ab038" throughout, so the routing checks and the vtype read-back run against that company's own database.

The helper DatabaseOf opens a connection through Connect(db, "company_template") and returns the result of "select database()". The routing test then asserts that ABMaster resolves to "company_template" and that ENTERPRISE resolves to the same database. StoredVtypeReadsBackUnderTheOtherName also opens its Transaction connection with "company_template". Since the company name probably decides which schema Connect picks, every check here is tied to that name instead of to the real company, "ab038". I'll change the company argument in both Connect calls and the expected string in the ABMaster assertion, all together, so the helper and the assertion agree.

I won't add a shared constant. There are only three uses, and keeping the literal inline keeps the expected database name visible where the test asserts it. The MasterDB assertion on "enterprise" doesn't depend on the company, so it stays as it is. The ENTERPRISE assertion compares against ABMaster rather than a literal, so it follows the change automatically. The tests still need to confirm that ABMaster under company "ab038" really resolves to a database named "ab038". Whether other tests or fixtures elsewhere still use the old name needs a separate look.